A fresh test world still carries the game's static state from earlier scenes. Bullet's static list of hit sounds keeps AudioSources from bullets whose scene has ended, so tests have to clear it by hand through reflection. Each fresh world should start with clean static state, so tests need no such workarounds.

EnemyBulletsSparkAndStopOnHitsAndArmorFallsOffWhenWornOut gets Bullet's private static "sounds" field through reflection and clears the List<AudioSource> right after its Load call. Its comment gives the reason: World.Fresh keeps the game's static list of hit sounds, so it still holds sources from bullets of a previous scene. That workaround is in the wrong place. It fixes one field in one test, and it fails with a NullReferenceException if the field is renamed. Any other test that fires bullets hits the same stale entries.

I plan to make the reset part of building a fresh world, so static game state is cleared with the scene. It probably needs to cover statics in general and not only Bullet.sounds, since other game classes may hold scene objects the same way. I still need to look at how World.Fresh tears down a scene to find where this fits. After that the test can drop its reflection call, its comment and the System.Reflection import. The test itself is the check: bullets must still spark and stop on hits, and armour must still fall off, with no manual clearing.